The test harness only provides the tutorial highlight frame for the intro's nitro tip. The garage story hint also places a frame on its target, using the bottom-left button frame, and that prefab isn't provided, so the hint can't load. The harness should supply it too.

Right now the harness registers one tutorial frame prefab, "Prefabs/UI/Tutorial/Intro_Nitro", as a bare GameObject with a RectTransform. The garage story hint puts its highlight on a bottom-row button using "Rect_Button_Bottom_L". That path has no registration, so the hint probably fails when it looks up the prefab. Both frames only need to exist as UI objects with a RectTransform. So I'll register both from one loop over the frame names under the same "Prefabs/UI/Tutorial/" prefix, naming each GameObject after its frame. That keeps future frames to a one-word addition, and I'll add a comment saying what the frames are for. Capturing the loop variable in the lambda is fine, because foreach gives each iteration its own variable in current C#.

For the hint to work, the garage bottom row also needs a real "btnCarTiles" button under controlsPanel that is wired to OnCarTilesButton. That goes in the other prefab registrations, along with a Child overload that takes a Transform. A test should check that the garage hint resolves its frame prefab and attaches it to that button without errors.